The server-screen extract component reads its lookup entry through positional tuple members: Item1 for the domain family, Item2 for the title and Item3 for the link. Nobody can tell from that code what each value means. The entries should be read by meaningful names, and the "coming soon" placeholder should behave exactly as it does now.

In ExtraitEcran, when EcransApp.EcransServeur has an entry for Source and Api.DomaineBientot reports that entry's domain as "soon", the component renders Bientot, passing a title and a site link. Today it reaches the three values through Item1, Item2 and Item3, so the code only works if the reader remembers the tuple's order. Switching to named members (Famille, Titre, Lien) makes the intent readable and catches a reordering at compile time. This depends on the value type in EcransServeur exposing those names, either as named tuple elements or a small record. I still need to check that definition and any other readers of EcransServeur that still use ItemN.

The rendering logic does not change: same condition, same sequence numbers, same parameter names "Titre" and "Site". This pass also renames the catch variable `car` to `erreur` in VideosDuMatch and `refus` to `reponse` in FenetrePartage, where the value is any response and not only a refusal. These are naming fixes only. A render test should pin down that a source whose family is flagged soon shows Bientot with the right title and link.